There is no test for an admin (the 교육과정담당자 role) merging one school event that two grades entered separately. When 운동회 on 5.6 exists once for grade 3 and once for grade 4, merging should leave a single huhangsa row covering "3,4". Without a test, this workflow can break unnoticed.

The existing tests drive the haksa_com1 form through helpers such as WithEvent, FillEvent, CellMenu, Click and Scalar, and they check data such as the "days" array. None of them covers merging events. I set the login role in usd.ini to 교육과정담당자 with setIni. Then I open a form that already has 운동회 on 5.6 for grade 3, and use the "행사 추가" cell menu to add the same event for grade 4. Now button_hap should be visible. I probably need to confirm in the form code that its visibility depends on both the role and the duplicate.

The test has to pin down three things. The merge button appears. After button_hap_Click, with any dialogs dismissed, huhangsa has exactly one row for 운동회. That row's huyear is "3,4". The check uses count(*), so a leftover duplicate row would fail it. The string comparison also fixes the ordering and the comma joining. No production code changes with this test.